The senior altar in the test data lists only diamond prices for a single draw and a ten-draw. Its reel prices are left at their defaults, so the altar window cannot be checked for paying with senior reels held, one reel per draw, and falling back to diamonds otherwise. The senior altar needs reel prices that match how the draw logic counts reels.

Today the data-making code builds the senior altar row, EnumAltarType.Senior, with the chest score from StandInHeroes.ALTAR_CHEST_SCORE. It sets only the item2 prices: 10 for a single draw and 100 for ten. Those are the diamond prices, and the comment says they fit within the account's diamonds. The item1 prices, which I read as the reel cost, are never set, so they take whatever default CreateAltarDoc gives. The altar window test now expects the reel or diamond choice to follow how many senior reels are held. Reels of at least 1 should show the once-reel element, and reels of at least 10 should show the ten-reel element. Otherwise the matching diamond text should show. Without reel prices in the data, that check has nothing coherent to compare against.

I'll set item1oncePrice to 1 and item1tenTimesPrice to 10, one reel per draw, which I understand to be how DrawCardMgr counts them. I'll leave the diamond prices and the library vector as they are. I'll update the comment to name both price pairs. The normal altar row stays unchanged. It's probably worth confirming that DrawCardMgr really does charge one reel per draw, so these numbers match what the window shows.